In the garage, a locked car can get its paint bought. With enough currency, confirming the colour purchase popup charges for the paint even though the car itself is not owned yet. Paint should only be purchasable on cars the player has unlocked. Separately, pressing Escape while the quit confirmation is open does not close it. The menu's teardown should also unsubscribe all the Chartboost More Apps handlers, not just the rewarded-video one.

Today the popup-confirm branch for colours checks only that currency covers carColorPrice and that the current colour's stored price is above zero. It never checks whether the car is owned. So on a locked car, selecting a paint and confirming deducts money and marks the colour as bought. The fix is to also require carPrice == 0, which is probably how an unlocked car is represented, since the earlier branch deals with buying the car. I prefer that over putting a guard in the paint arrows, because the purchase path is where money moves. A test should step paint on a car that is still locked, confirm, and assert currency is unchanged. The test then steps back to restore state.

The Escape handler is gated on MainMenu.alpha == 1. Its inner branch already handles quitPanel.alpha == 1 by hiding the panel and showing the main menu. That branch probably can't run if the main menu is hidden while the quit panel shows, so I'm widening the outer condition to also accept an open quitPanel. For the handlers, the teardown removes didCompleteRewardedVideo. I'm also removing didFailToLoadMoreApps, didDismissMoreApps and didCloseMoreApps, and I still need to confirm these are the same handlers Awake subscribes, so stale delegates don't fire after the menu is destroyed.